In the card transaction detailed report screen, the completion handler's error handling is written out twice: once in the outer catch and once inside the Dispatcher callback that runs when rendering fails on a pool thread. Both copies hide the busy indicator, log the failure and show the Persian error message box. Keeping two identical copies invites drift. The wanted outcome is one shared error path. Users should see exactly the same behaviour as today.

Today, when e.Result is ClientSocket.Result.Success, the handler builds the report inside a try. Rendering runs on a pool thread and has its own catch. That catch marshals back through Dispatcher.BeginInvoke and runs a lambda that hides uxBusyIndicator, writes "Error in GetCardTransactionDetailedReportCompleted" plus e.Result to Program.Logger, and shows ExMessageBoxWpf with the exception. It then returns. The outer catch repeats the same three statements inline for ex. The only difference between the two copies is the exception variable.

I plan to declare a local function that takes the exception, placed just before the try inside the success branch. Being local lets it capture e and this, the same way both copies do now. The outer catch calls it directly, and the render catch posts a small lambda through the Dispatcher that calls it with renderEx. I keep the Dispatcher hop at that call site rather than inside the helper. The outer catch probably already runs on the UI thread, and adding a BeginInvoke there would change timing for no benefit. The early return after the render failure stays. Sibling report screens carry the same duplicated pattern with their own log text and logging levels, so each one gets its own local helper rather than a shared method.

There is little to test beyond parity. A forced render exception and a forced exception before rendering should each hide the indicator, log once and show the message exactly as before.